The generic FillSharedMemory<T> struct overload carries two stacked summary blocks, and one of them describes the object overload. Tooltips and generated docs show the wrong or merged text. Each overload should carry its own accurate doc comment, so callers know which one boxes and writes back.

Right now the generic FillSharedMemory<T>(ref T) where T : struct sits under two consecutive summary elements. The first one describes walking public instance fields by reflection and recursing into nested structs and array elements. That text belongs to FillSharedMemory(ref object), which has no summary at all. The second summary says "Same for a struct variable", but the only thing above it for "same" to point to is the misplaced first summary. Duplicate summary tags are malformed doc XML, so IntelliSense probably shows only one of them or a garbled mix.

The fix is to move the reflection-walk summary onto the object overload. The generic one gets a single summary that points to FillSharedMemory(ref object) and says the struct is boxed, filled and written back, which matches its body assigning res = (T)boxed. I am rewording the text, not using a cref, to keep the comment plain. No behavior changes, so no test is needed beyond checking that the doc build no longer warns about duplicate tags.